The generated C# wrapper for the Aspose.PSD.ImageOptions.VectorRasterizationOptions[] array type does not build. Every spot where the wrapper writes a marshaled result into its out-pointer argument is rejected by the compiler. This covers the conversion attempts, the reinterpret path and the type-of entry. Other generated array wrappers, such as the one for System.UInt16[], fail the same way. The generated code should compile cleanly and behave exactly as before, so that the Python bindings can be built again.

Each exported entry point writes its result through an out pointer. The affected spots are the null branch and the `as`-cast branch of the conversion helpers, the `ToObjInstance` reinterpret path and the `typeof` entry. Each one wraps the assignment `(*argOut_N) = GenericMarshaler.FromObjInstance(...).ToPointer()` in an extra pair of parentheses and uses the result as a statement inside a block. C# only accepts certain expression kinds as statements, such as assignments and calls. A parenthesized expression is not one of them, even when an assignment sits inside it. That makes every one of these lines a compile error, even though the intended behaviour is correct.

The fix is to drop the outer parentheses so that each statement is a plain assignment. The surrounding `{ ... };` block and its trailing empty statement are legal and harmless, so I leave them alone and keep the change minimal. The return values stay 1 on success and 0 when the cast fails. The null check still runs before the `as` test. The same broken pattern shows up verbatim in the System.UInt16[] wrapper, so the real fix belongs in the emitter template that produces these out-parameter writes. Hand-editing one file would miss the others. A related template that writes through `System.IntPtr*` probably needs a look too, because a `.ToPointer()` there would yield a `void*` rather than an `IntPtr`.

The main check is that the regenerated wrappers compile. Beyond that, a test should confirm three things. A null input takes the first branch and returns 1. A real VectorRasterizationOptions[] is written out and returns 1. An object of another type returns 0 from the conversion path. The type-of entry should still return 1 and write a non-null handle.